A client's detail page lists only ongoing memberships. Suspended ones never appear there, so a trainer can't see them or open them from the client. Both ongoing and suspended memberships should be listed, since a suspended membership still belongs to the client and needs attention.

In the client detail view model, after the client's overall membership status is calculated, the items are built by calling MembershipItemViewModel.BuildMembershipItemsAsync with a status filter. That filter names MembershipStatusEnum.Ongoing twice. The duplicate is clearly a slip: the second entry was meant to be another status, and the obvious companion is Suspended. Correcting that one entry is the right fix. Filtering inside BuildMembershipItemsAsync or dropping the filter would change behaviour for other callers, or would let ended memberships in. Each resulting item still gets its ClickedCommand wired the same way, so suspended memberships open like ongoing ones.

A test should create a client with one ongoing and one suspended membership and check that the detail page's Memberships holds both. Memberships in any other status, such as ended ones, should still be left out. The new app-level membership tests are probably the place for this check.